When the native plugin load call fails, the async plugin load in our Tizen TV wrapper hangs forever. The error is only logged, the await never completes, and the plugin name stays registered as pending. A failed native call should make the load return a loading-failed result right away and free the name, so callers can go on or retry.

Right now the async load registers a TaskCompletionSource under pluginName in taskSourceDic and then calls DbfPluginLoad. It logs the returned DbfError and awaits taskSource.Task no matter what that error is. If the native side fails and never invokes the callback, nothing ever completes the task. The caller hangs, and the dictionary entry stays behind, which probably blocks any later load of the same name. I'll check ret right after the log line. On anything other than DBF_ERROR_NONE I remove the entry and return DBF_PLUGIN_LOAD_RESULT_LOADING_FAILED.

I could instead complete the task with that result and fall through to the await. Returning directly is simpler, though, and it doesn't rely on the later cleanup path. The native side might still invoke the callback after reporting failure, or more than once. SetResult on an already-completed source throws, so the callback should use TrySetResult. After removal the lookup simply misses. The stale comment about hanging must also go. Tests should pin down two things. A failing native load returns LOADING_FAILED without waiting, and the name can be loaded again afterwards. A duplicate callback must not throw.